The Player class has misspelled member names: the entering flag, the blinking flag, and the animation event handler method are all spelled wrong. These typos make the code harder to read and search, and they confuse anyone working on pipe entry or damage blinking. Please correct the spellings so the names say what they mean. Behavior must stay exactly the same.

Three private members in Player are misspelled: the bool isEntrying, the bool isBliking, and the method HandlerAnimationEvent. That method is assigned to animator.AnimationEventTriggered in the setup code, and its body is empty. isBliking guards Blinking(): the method returns early while a blink is running or the player is dead. Otherwise it sets the flag, calls scaler.Blink(), and uses a DOTween sequence to clear the flag and call scaler.StopBlink() after a 2-second interval. The fix is a plain rename to isEntering, isBlinking and HandleAnimationEvent. "Handle" fits a method better than "Handler".

All three members are private, so their uses are probably all inside this class. Unity does not serialize private fields that lack [SerializeField], so renaming should not lose any inspector data. I still need to find every other reference to isEntrying in the file, probably in the pipe entry logic, and rename those too. The delegate assignment has to point to the new method name or the class won't compile. The lambda inside the DOTween callback also uses the blink flag and must be updated. There is no new behavior to test. It is enough that the project compiles, and that blinking still lasts 2 seconds and cannot restart while active or after death.